The boolean passed to the "not stay position" lookup in the programming editor's quick find is labelled as if it chose column priority. In practice it tells the repeat search apart from the ordinary next-match search, which may look in both directions. The misleading name makes the find code hard to follow. It should describe what it really means, with no change in behaviour.

Both quick-find paths call TaskFindResultInfo.GetNotStayPosition with a named boolean. The repeat path passes isColumnPriority: true. The other path passes isColumnPriority: false, and its comment says the next position may be searched in both directions. Read beside those comments, the flag picks the repeat behaviour. "Column priority" does not describe that, so the next reader will probably misread what the true and false cases do. I am renaming the parameter in TaskFindResultInfo to taskRepeatFlag. Because these call sites pass the argument by name, they stop compiling until they use the new name too, so both must be updated along with any other callers I find.

I am keeping the named argument rather than passing a bare positional bool, because the name is what makes the call readable. An enum would be clearer still, but it is a wider change than this clarification needs. The values passed stay exactly as they are, and so does the mIsAllQuickFinded skip rule, so behaviour should be identical. A test should confirm that repeat find and next find still land on the same cells as before, including when every match has already been visited.